The main HUD gives the player no way to open the exploration ("found") panel, so that screen can't be reached in play. The operation area should carry a button that opens it, the same way the settings button opens settings. The movement joystick in that area should also be reachable from the HUD's view, so other code can wire the player's movement to it.

MainPanelView's Init finds its widgets by path under the panel: Tool, SkillBtn and SetBtn under "Operation", plus the two shortcut images. The listener setup sends those button clicks to MainPanelctrl handlers. Nothing refers to a found button or to the joystick under "Operation". I'm adding a FoundBtn field resolved from "Operation/FoundBtn", and a Joystick field resolved from "Operation/Joystick" through GetComponent<Joystick>. UiManager can then hand the player's PlayerMoveAi its `end` after InitMainPanel.

For the click, I'm wiring FoundBtn straight to UiManager._Instance.InitFoundPanel rather than routing it through MainPanelctrl. That follows the other panel openers in UiManager, such as InitSleepPanel, which use Open(ref ..., "SleepPanel") and then Refresh. A pass-through method in the controller would add nothing.

Both lookups depend on the prefab actually having children named FoundBtn and Joystick under Operation. If either is missing, Init will throw, so the prefab needs a look. UiManager._Instance has to exist when listeners are bound, which is probably true since UiManager builds the main panel.

Tests should pin down that clicking Canvas/MainPanel/Operation/FoundBtn opens the FoundPanel. They should also check that clicking Operation/Joystick/Right moves the player, which is how the sleep tests reach the bed.